When music fades back in on a new world, it ends at full volume instead of the volume requested for that world. After music is stopped and W4Level1 is loaded, it should settle at 0.4, not 1. Some related issues should be fixed with it. The launch counter rises even when a duplicate GameManager is about to be thrown away. Owning the no-ads purchase leaves the button visible. The time-scale coroutines started by pausing and unpausing are not tracked.

In the music branch of the level-load code, when `worldCode` is "W1" I overwrite `worldCode` itself with "Main" before calling `Sound.PlayMusic`. That works, but it changes the world code for anything later in the method that reads it. I'll keep a separate `musicName` so `worldCode` stays the real code. The volume bug itself is in `Sound`: the fade-in coroutine targets a hard-coded 1 instead of `maxVolume`. The instant path already uses `maxVolume`, so only the faded path ignores the caller's volume.

In `Awake`, `GameLaunches += 1` runs before the singleton check. A second GameManager that destroys itself and returns still bumps the count, and `GameLaunches > 1` gates music playback. Moving the increment below the early return makes only the surviving instance count. `Destroy(btnNoAds)` destroys only the component, which probably leaves the button's object on screen, so I'll destroy its `gameObject`. Pause and UnPause start `CR_TimeScaler` without keeping the handle. Assigning it to `coTimeScaler` probably lets other code stop a running fade instead of letting two fight over `Time.timeScale`. I still need to check every place that uses `coTimeScaler`.

The flow test should launch to the main menu and stop the music with a fade. It should then load W4Level1, run long enough for the fade-in to finish, and assert that `sourceMusic.volume` equals 0.4. It should also check that no engine errors were logged.